Dialogs and drawing surfaces created in the camera tree screen are never released. The add-action dialog stays alive after it closes, whether it is confirmed or cancelled. Text measuring leaves graphics objects behind as well. In a long-running session, repeatedly opening dialogs or resizing combo box drop-downs steadily uses up window and GDI handles. These resources should be freed as soon as they are no longer needed.

In ShowAddActionForm, an AddEventForm is constructed inside the try, shown modally, and then dropped. That happens on the early return when the result is not OK, on the normal path, and when an exception is published through ExceptionManager. A modal form closed by ShowDialog is not disposed automatically, so its handles linger until finalization. I could wrap the form in a using block. However, construction itself sits inside the try so that a failure in GetActionsToAdd or the cast from TreeNodeICamEvent is still published as an AddEventActionException. So I will hoist the variable above the try and dispose it in a finally with a null-conditional call. The null case covers an exception thrown before the form exists. The finally also runs on the early return.

IsTextWider calls ctrl.CreateGraphics() inline and never disposes the result, so a using block around the measurement fits. The combo box drop-down width routine also keeps a graphics object from its measuring loop. Disposing it right after the loop is enough for the normal path. I should check how it is created there, since an exception inside the loop would still skip the dispose. A test should show that handle counts stay flat across repeated open and cancel cycles of the add-action dialog.